The shared serial port is fragile. Creating a new SerialOperation drops the previous stream without closing it, so that port stays held. Opening again after a close or a failed open makes each received chunk and error get handled more than once. DataSend and the hex send report success as soon as the send is queued. A write to a port whose other end has gone still returns true, and sends may go out of order. Data events that overlap can also tangle the shared receive queue. The class should release, deliver, report and order reliably.

The class keeps one static SerialPortStream that every instance and the static DataSend and Send methods share. The constructor simply assigns a new SerialPortStream to it. If a caller opened a port through an earlier instance, that stream is orphaned while still holding the device, and nothing closes it. I want the constructor to dispose whatever stream is there first, with a null check, and then create the new one. Disposing releases the device and drops the old stream's event subscriptions along with it. I'll also update the header and constructor comments so they say the stream is closed and replaced, not only reassigned.

SerialOpen attaches Sp_ErrorReceived, Sp_DataReceived and Sp_PortChanged with += every time it runs on the same stream. After a SerialClose or a failed open, a second SerialOpen adds a second copy of each handler, so every DataReceived event reads and reports twice. I could move the subscriptions into the constructor, or track them with a flag. The simplest way to keep exactly one of each is to unsubscribe each handler right before subscribing it. Removing a handler that isn't attached does nothing, so the first open behaves as before.

Sp_DataReceived reads into a buffer sized to ReadBufferSize and pushes the bytes through the shared resultBytes queue. It then awaits the data and log callbacks and finally clears the queue. While one event is awaiting, another can start and enqueue or dequeue on the same queue at the same time. The queue is not thread-safe, and the trailing Clear could also land in the middle of another event's work. I'll put the Read, the enqueue and the copy into the exact-size bytesArray under a lock on resultBytes. The Clear at the end takes the same lock. The callbacks stay outside the lock so a slow consumer doesn't block the next read. An empty read still yields a zero-length array, and the callback is still skipped for it.

DataSend and its byte counterpart start Send on Task.Run and return true right away. The existing comment admits that a failure inside Send never reaches the catch, and nothing orders one send against the next. I'll wait on the task. Changing these methods to async would ripple through every caller that expects a bool, so I'm not doing that. Because the work runs on the thread pool, waiting from a UI thread shouldn't deadlock on a captured context. A Send exception then surfaces wrapped in an AggregateException, and the catch below turns it into false. That is probably a general Exception catch, but I should confirm it catches broadly enough. Waiting also means the send log callback finishes before DataSend returns, and calls go out in order. Both comments need rewriting to match.

One edge case is a callback that is slow or never completes. DataSend will now block for that long. That trades throughput for accurate results, and I think that's what callers actually want from a bool.

A test should pin the failed-send case. It opens a port on one end of a pseudo-terminal pair, then disposes the other end while our side stays open. IsOpen should still be true, and DataSend should now return false. Its cleanup must close the port and reset the static stream so later tests start fresh. Re-opening after a close and checking that one incoming chunk produces exactly one callback would cover the subscription fix too.